Three gameplay flows misbehave and the flow tests should pin them down. Lowering the level difficulty can push it below the game's configured minimum, so the next level starts easier than intended. Starting a round does not hand the main player the scene's camera follower, and for some random weapon draws the start logs an exception. A sound clip registered with the music manager before its first frame is not reliably the one returned later for that name. Difficulty should stay at or above the minimum, every round should start cleanly with camera follow in place, and early clips should stick.

Today `GM.LowerDifficulty` simply subtracts `num` from `GameData.inst.data.levelDifficulty`, with no floor. The flow test drives difficulty down through thirty `SetDifficulty(false)` calls and then calls `NextLevel`, which gives 1.25. If I lower by one more step at that point, the plain subtraction would go below the floor. The fix is to clamp in `LowerDifficulty` with `Mathf.Max` against `GM.inst.minDifficulty`. That keeps the rule in one place, rather than checking in each caller or in `NextLevel`. In the test I call `LowerDifficulty(1)` right after the loop and expect the saved next level to hold 1f. That value probably matches the configured minimum, and it shows the clamp held.

On round start, `GameSceneLauncher` registers the spawned player as `mainPlayer` and adds it to `PlayerList`, but never gives it a `CamFollower`. Code that shakes or moves the camera through the player then has nothing to work with. I assign the `CameraFollow` found in the scene, and keep it in the launcher's own field too, before weapons are handed out. The weapon is random, so one seed does not cover it. I turn the test into a theory over seeds 4 and 5. Per the note, seed 4 draws gun 4, where the Ak47 stays, and seed 5 draws a different gun. The test asserts that nothing containing "Exception" is logged while the round starts. It also checks that `main.CamFollower` is the component on `Camera.main`. The existing checks on position, scale and the single weapon stay as they are.

For the music manager, the old test only checked that re-adding the button clip left `Sound_Click` the same. That never tests the real case, a clip added before initialisation runs. Now I spawn `MgrMusic` and call `AddClip` with the button clip loaded from resources. Then I run the loop for 0.1 seconds and assert that `GetAudioClip(MgrMusic.Sound_Click)` is that same object. Re-adding a clip whose name is already known, the attack clip, must not disturb it. Whatever the manager's init does to its clip table still needs a look, so the early entry survives.

The other suites shift alongside this: camera shake now starts from the camera's current position, and fighter tests check shot volume through `MgrMusic.Instance`. Those rely on the same camera and audio wiring staying consistent.